In the UIManager method that pulses a colour goal counter when a ball scores, the ball-type index is held in a terse local named `iType`. The star-scale lookup also re-converts `ballType` instead of using that local. This is a readability cleanup that must leave the pulse and sound behaviour exactly as it is.

Right now the method converts `ballType` to an int once and stores it in `iType`. It uses `iType` to check `objTargetBallSlots` and `targetBallsCount`. Then it calls `Convert.ToInt32( ballType )` two more times to index `targetStarScales` for `ResetToBeginning` and `PlayForward`. The values are the same, but the repeats hide that all three arrays share one index. The comment already says `targetStarScales` must keep the same order as the other two arrays. I'll rename the local to `ballIndex` and use it in all three lookups, so the shared index is obvious. I'm not building a lookup table or merging the arrays: that would be a bigger change, and keeping their order in sync is a separate issue.

Nothing else in the file needs to change, assuming `iType` isn't used further down the method; I'll check that before renaming. Behaviour is unchanged, including the early return when a slot is inactive or its count text is empty. The all-clear branch, which handles `objTargetBallSlots`' last element, also stays as it is. A test could score a coloured ball while its goal is visible and non-empty. It should check that the matching star scale tween restarts and the score-up sound plays. When the goal is hidden, it should check that neither happens.